In PlayAnimationFishBK.OnBecameVisible, the locals that hold the transform's rotation and its Euler angles are named `temp` and `rtempEular`. These names are vague, and the second is misspelled. Rename them so the code reads clearly, with behavior left exactly as it is.

When the fish becomes visible, OnBecameVisible picks a random integer from Random.Range(0, 360). The existing comment notes this gives 0 to 359. The method copies myTransform.rotation into a local, reads its eulerAngles into a second local, and overwrites only z. It writes the angles back into the quaternion copy, assigns that copy to the transform, then plays animation 0 and starts the Deactivate coroutine. The logic is fine. The problem is only the names: `temp` says nothing about what it holds, and `rtempEular` is a misspelled, prefixed jumble.

I'm renaming them to `rotation` and `euler`. That is a purely local rename, so nothing outside the method depends on it. I'm keeping the copy-modify-assign pattern as it is. It is needed because Quaternion and the Euler vector are value types, so the final assignment back to myTransform.rotation must stay. The x and y angles must stay untouched, as the comment says. No tests are needed, since behavior is unchanged.